HasDigitalSignatureKeyUsage stores its result in a temporary called keyStorageFlags, which is misleading. It holds a bool about key usage, not storage flags, and it isn't needed. The method should read plainly, with its behaviour unchanged.

HasDigitalSignatureKeyUsage walks the certificate's Extensions, keeps the X509KeyUsageExtension entries, and checks whether any of them has DigitalSignature in KeyUsages, using ContainsFlag. The result goes into a local named keyStorageFlags and is then returned. The name suggests X509KeyStorageFlags, an unrelated enum about how keys are loaded, so someone reading the method could think it touches storage. The variable also adds nothing, because it is returned straight away.

I could just rename the local, but there is no reason to keep it at all. Returning the LINQ expression directly removes the bad name and a needless step. The query is the same: the filter, the predicate and Any stay as they are, and a certificate with no key-usage extension still returns false. No callers change. If tests cover this method, they only need to pin down that a certificate with DigitalSignature returns true and one without the extension returns false.